The pve command can save a run's message stream to a file, but there is no way to read that file back. Users need a command that loads a saved stream and prints its messages. That lets a recorded battle be inspected without running it again.

The entry point needs at least two arguments and points UnityEngine.Resources.RootPath at the data directory. It loads the tables and then switches on the command name: tables, pve, slg and slgshow. pve can write MsgDataList to a file through its save option, but nothing reads that file back. I am adding a "msgs" case that hands off to PveStart.Show, the same way pve hands off to PveStart.Run. The loading and printing stay next to the saving code, so they can reuse Describe. The usage line and the summary comment both need to list msgs DATA FILE.

Show does not use the tables, so I pass only args. It still needs args[2], and today the length check only requires two arguments. That guard probably needs a look, because a missing FILE would otherwise throw.

Show itself reports a file that fails to load or does not exist, and it prints each message behind the number of its set. A test should save a short run, then check that msgs prints the same messages and that a bad path gives the "does not load" line.